The scripts are hard to read. GhostTower.turnToFace keeps its facing angle in a variable called `temp` and converts radians to degrees with a typed-in pi. Other scripts carry redundant casts, unused locals and vague names too. The wanted outcome is clearer code with the same behaviour.

Right now turnToFace takes Mathf.Atan2 of the x and z offsets from the character to the tower and stores the result in a double named `temp`. It converts to degrees by multiplying by 180 and dividing by the literal 3.1415927F, and adds 360 when the result is negative. It then rotates by the difference from the stored `angle` and saves the new value, because Rotate is relative. The name `temp` hides that this is the target heading in degrees, and the hand-typed pi repeats the same magic number found elsewhere in the project.

I'll rename it to `targetAngle` and divide by UnityEngine.Mathf.PI. That keeps the tidy-up purely cosmetic: the wrap into 0–360 and the relative Rotate logic stay as they are, and Mathf.PI is a float, as the old literal was. The same literal swap goes into Bullet and Dynamite's degree-to-radian maths, and the other scripts get their clutter removed. A check should confirm that the tower still faces the character from every quadrant.